Rate tables support open-ended columns (made with a maximum index of -1), but several lookups treat them as empty. Searching an open column for a value never finds anything. Asking whether an index lies in an open column always says no above the minimum. Reading all columns at one index leaves open columns out. Some lookups also fail when the ID has surrounding spaces, although other calls accept it. All of these should treat open columns and padded IDs consistently.

An open-ended column stores i_max as -1, and the range checks compare against it literally. FindIndex loops from c.i_min to c.i_max, so for an open column the loop never runs. IndexTest rejects any Index greater than c.i_max, which is every index at or above the minimum. GetPacket requires Index <= c.i_max, so it skips the column. For FindIndex I stop at the last stored entry, c.i_min + c.data.Count - 1, rather than an arbitrary bound. Anything past what is stored is empty, so it cannot match a value. When nothing is stored the loop simply does not run. For the range checks I accept any index at or above i_min when i_max is -1. The lower bound stays as it is.

Three lookups call FindColumn(ID) with the raw argument, while the method has already validated a local id. That local is probably the trimmed form, so the lookup misses for " A ". I pass id instead. The "not found" message still quotes the caller's ID. Tests should pin down the following. FindIndex finds a value stored deep in an open column and returns the default when nothing matches. IndexTest is true far above i_min and false below it. GetPacket includes an open column's value and returns null for columns that do not cover the index. DataCount, IndexRange and IndexTest accept padded, mixed-case IDs.